The uninstall flow in the launcher has a confusingly named variable. The answer to the "Also delete your player ID from this PC?" prompt is stored in something called `progress`. That name suggests the player's progress, or a progress indicator, when the value actually decides whether the account ID gets deleted. Someone reading the uninstall code could easily misread which answer wipes the account. The code should state plainly what that answer means. While touching this area, a couple of single-use temporaries could be folded away. Behaviour must stay exactly the same.

At present the uninstall handler shows a first Yes/No box and returns unless the answer is Yes. It then shows a second box asking whether to also delete the player ID, with Button2 (No) as the default. That result is stored in `progress`, and `LauncherInfo.Uninstall(progress == DialogResult.Yes)` is called. The comment says true deletes the player ID. The name `progress` points the wrong way: the prompt text talks about keeping gold and progress, so a reader can think "progress == Yes" means keeping progress. I'll rename it to `removeAccount`. That matches the argument's meaning, and the call then reads as "remove account if Yes."

I'm keeping this a pure rename and not reworking the flow, for example turning the result into a bool up front. The existing comment explains that declining or closing the box keeps the ID while the uninstall still goes ahead. Comparing against `DialogResult.Yes` already handles a closed dialog correctly, so I leave that comparison untouched. In the legal text setup, the `txt` temporary only feeds `box.Text`. I'll assign the CRLF-normalised embedded text straight to `box.Text`, with the same Replace chain in the same order. In the update check, the `mine` local is used once, so `MyBuild()` can go inline in the condition. It is still called exactly once there, so nothing changes.

None of this alters behaviour, so no new tests are needed. If there is any coverage of uninstall, it should still pin two things: answering No or closing the second box calls Uninstall with false, and `Uninstalled` still ends up true.